The ring menu code for buildings uses opaque local names: `flag`, `flag3`, `num`, `list`, and lambda parameters `obj`/`obj2` for two different recipe sets. The surrounding comments explain what each one means, but the names say nothing, so anyone reading the production slot, recipe paging or jump-button logic has to work it out again each time. I'd like these locals renamed so their purpose is obvious from the name. Behaviour must not change at all. This is a readability cleanup to make later fixes to the ring menu less error-prone.

The class keeps its recipe page only when the new recipe list matches the old one in count and IDs. It shows the next/previous building buttons only when other finished buildings share the selected building's base type. It fills recipe slots page by page. It also lays out production slots: remembered positions, a single upgrade slot, and a countdown sound on the first production only. All of this works, but the locals carrying that logic have names that say nothing about their role.

In the production slot method, `flag` starts as `_hideUpgradeBtns` and is set once a slot becomes the upgrade button. It really means "the upgrade slot is already taken," so I'll call it `upgradeSlotTaken`. Seeding it from `_hideUpgradeBtns` then reads naturally: hiding upgrades counts as the slot already being used. `flag3` goes true after the first production is initialized, and `PlaySoundCountDown` is set to its negation. I'll name it `firstProductionShown`, so `!firstProductionShown` reads as "play only if no production has been shown yet." Both renames have to cover every use. That means the two `PlaySoundCountDown` assignments, the remembered-position branch and the plain branch, and the `flag3 = true` assignment, plus the `upgrade != null` check and its assignment.

In recipe paging, `num` is the index into `actualRecipes` computed from `recipePage * RingMenuRecipes.Count + i`, so `recipeIndex` fits. It appears in the bounds check and in the `Initialize` call. In the jump-button method, `list` holds the other completed buildings with the same base type, so `otherBuildings` fits. Both `SetActive` calls read its `Count`. I'll leave that lambda's `obj` parameter alone, because it is a single short predicate over `Building` and is clear enough.

The recipe-equality lambda is different. It nests two parameters, `obj` over `actualRecipes` and `obj2` over `recipes`, and you can only tell which is which by tracing the call chain. Since `actualRecipes` is the set currently shown and `recipes` is the incoming set, `oldRecipe` and `newRecipe` make the comparison readable. Only the names change. The count check, the `TrueForAll`/`Exists` structure and the fallback to page 0 stay exactly as they are.

I'm deliberately not restructuring anything. The code itself suggests tempting changes: pulling `rememberProductionSlotPosition[actualProductions[i].ID]` into a local, or hoisting the `UpgradeManager.GetUpgrade` lookup out of the loop. Either one changes evaluation order or how often calls run, and this task is rename-only. Hoisting the upgrade lookup would also call it even when no slot reaches `availableSlots`, and I don't want to reason about that here. The names are all method-local or lambda-local, so no other file needs touching. I still need to check that none of the new names shadows a field or another local in the same methods, for example that `upgradeSlotTaken` doesn't clash with anything declared between the lines I'm editing.

There's no behaviour to pin down beyond what exists now. Any test worth having would lock in the current semantics: the recipe page stays the same when the recipe IDs are unchanged and resets to 0 otherwise. Only the first production slot has `PlaySoundCountDown` true. At most one slot past `availableSlots` becomes Upgrade, and none when `_hideUpgradeBtns` is set. The jump buttons are hidden when no other completed building shares the base type, or when the base type is "0". If those hold before and after, the rename is correct.